The app's shared settings class in the DraroVio namespace covers only a few properties, so the sign-in and sync code has nowhere to read its configuration from. That includes the system name, where the app's pages live, the auth token, whether a user is already signed in, the sync and image-cache preferences, and where the local schema, the full-sync archive and the per-user folders belong. Sign-in followed by a full sync should run end to end, including in the in-process server tests that call Reg.CaminhoArquivoSincroniaTotal, Reg.CaminhoXSD and Reg.DiretorioUsuario directly.

Right now the settings class holds a few persisted values, such as the full-photo cache flag. Each one goes through setPropriedade and the generic getPropriedade. Per its comment, getPropriedade returns default(T) when the key is absent and throws on a cast mismatch. The server tests call Reg.AuthInfo, Reg.AcessoPorUser, Reg.CaminhoArquivoSincroniaTotal, Reg.CaminhoXSD and Reg.DiretorioUsuario. They pass the three paths straight into Sync.FullSync. The auth and sync code, and probably the app shell, expect a wider surface than the class currently has.

I'll split the new members into two kinds. Runtime wiring stays in plain static auto-properties: Sistema, AppAssembly, PaginaDefault, DiretorioAcessoPage, MasterPage, AcessoPage, the logo and camera-thumbnail resource names, and NotificationId. These are set at startup and do not need to survive a restart. User preferences and session state must persist, so Logado, UsarAutenticacaoLocal, AutoSync and CachearImagens are backed by getPropriedade<bool> under "sv-" keys, following the existing pattern. The mobile-data questions use bool? because null has to mean "not asked yet". getPropriedade<bool?> returning default gives exactly that for a missing key. I need to keep the stored type consistent with this, because the cast throws on a mismatch. Token should not be stored separately. It derives from AuthInfo?.Token, which keeps a single source and makes it null before sign-in. UsuarioJaLogou combines AuthInfo != null with Logado. Signing out only needs to clear one of them, and a stale AuthInfo alone does not count as signed in.

For paths, everything hangs off DiretorioUsuario. The schema goes to db.xsd and the full-sync archive to full.lz4. The sync, image-cache and temp folders go through a small helper that creates the directory if it is missing. That lets callers write into these folders without checking first. CaminhoXSD and the archive path are files, not directories, so they don't go through the helper. DiretorioUsuario is assumed to exist already. Whether it does needs a look in its own getter.

One edge case is the per-user base. These getters are computed on each access, so they follow DiretorioUsuario if the user changes instead of caching a stale path. A smaller point is that Subdiretorio creates a directory on every property read if it is missing. That side effect is acceptable here. Directory and the System.Reflection types need the right usings; MasterDetailPage and ContentPage come from Xamarin.Forms.

The tests should confirm two things. A sign-in followed by FullSync into these paths leaves the tenant database and the last-sync time under the temporary user folder. Unset flags read as false, and the nullable ones read as null. A round trip through Logado should also drive UsuarioJaLogou only once AuthInfo is set. Whoever sets Logado during sign-in and clears it at sign-out still needs checking in the auth code.